The planet panel shows wrong numbers and the planet looks wrong. The total weight counts each cell once per neighbour, so a fresh 49-cell planet reports 50400 instead of 14700. The average temperature is skewed the same way. The starting weight is 1470, not 14700. The planet's scale moves only in whole steps, so it stays at zero until the weight reaches 50000. Pressing a drop key over the planet is sometimes ignored and sometimes applied twice. I want a true weight and mean temperature, a scale that grows smoothly with weight, and exactly one drop per key press.

Today the periodic scan in `Update` walks every cell, and inside the neighbour handling it adds `t_data.stone + t_data.gus + t_data.ice` to `totalWeight` and `t_data.temp` to `temps`. Each cell is therefore counted once for every neighbour it has. Corners count twice, edge cells three times and inner cells four times, which is 168 samples in all. `temps` is still divided by 49, so the average is neither a plain mean nor a consistent weighted one. The field initialiser says 49 × 300, but the value is 1470, which is off by a factor of ten. The totals are probably reset before each scan, which would make the initialiser matter only until the first one. I still want to check that, because it should read 14700 either way.

The fix for the totals is to take them out of the neighbour loop entirely. After the scan finishes, one loop over `planetDatas` sums each cell's three materials and its temperature exactly once. Then `temps / 49f` becomes a real mean, and the weight shown matches the comment. I considered dividing the neighbour-weighted sum by each cell's neighbour count instead. That is more arithmetic and gives the same answer as summing once, so I'll skip it.

The scale has its own bug. `totalWeight / 50000` and `totalWeight / 45000` are integer divisions. Any realistic planet therefore gets scale 0, and the value jumps straight to 1 at the threshold. Dividing by `50000f` and `45000f` makes the size follow the weight continuously. I need this in three places: the scan in `Update`, `OnTriggerEnter2D` (the larger hover size) and `OnTriggerExit2D`.

Input handling lives in `OnTriggerStay2D`, which runs once per physics step, not once per frame. `Input.GetKeyDown` is true for the whole rendered frame. A frame with no physics step loses the press, and a frame with two steps drops the material twice. I'll track hover state in a `cursorOver` field, set in the enter callback and cleared in the exit callback. A new `DropMaterial` method, called at the top of `Update`, reads the keys once per frame. It keeps the existing guards on `mouseHavesStone` and the other counts. Hover still depends on the collider callbacks. Only the key reading moves.

Tests should pin down several things. With the cursor starting over the planet, the scale should be 14700/45000 as a float. After a scan of the default planet, the weight should be 14700, the average temperature 0 and the scale 14700/50000. After raising one cell's stone to 1000 the weight should be 15600, with scale 15600/50000. A frame with two physics steps should drop material only once per key press. Existing test expectations built on 50400 and on integer scale values need updating.